Across the managers and the tutorial, sound effects are played with bare numbers such as 6 for a click and 7 for a refusal. Readers can't tell which sound plays, and a reordered sound list would break calls silently. Calls should name the sound they mean.

In csTutorial, two branches call csGameController.Inst.PlaySound(6): one when go1 is activated after ActivateMerk, and one before go0 is shown and uState is set to WAIT. The same literal 6 appears in csLookManager and csWeaponManager when a box opens. The literal 7 is used wherever an action is refused for lack of iron, gold, egg or materials. I'm replacing 6 with the CLICK entry and 7 with the DENY entry of csGameController.SOUND. PlaySound still takes an int, so each call casts. That keeps the existing signature and every other caller working, instead of changing PlaySound to take the enum in one step.

The PlaySound(8) in the tutorial stays numeric for now. I'm only converting values whose meaning I'm sure of, and that one still needs a look. The main risk is an enum value that doesn't match the old index. A check should confirm that (int)SOUND.CLICK is 6 and (int)SOUND.DENY is 7, so the audio each player hears stays the same.